Cancelling a tag operation is unreliable in two ways. Calling CancelOperation before any load or commit has started throws, because there is no worker thread yet. A cancel issued just after LoadTags or CommitTagsToFile returns can also be lost, because the new batch clears the cancel request once it begins running. Cancelling should be harmless when nothing has started, and a cancel that follows starting a batch should stop that batch.

Today CancelOperation sets _cancelOperation and then reads _threadedFileOperaion.ThreadState to decide whether to join. That field is only assigned in LoadTags and CommitTagsToFile, so before the first batch it is null and the ThreadState access throws. I return early when it is null. The flag is already set by then, and the next batch start clears it anyway, so nothing else is needed. The second problem is that _loadTags and _commitTagsToFile each set _cancelOperation = false at the top of the worker body. If a caller starts a batch and cancels right away, the worker may not have run yet. When it does run it wipes the request and processes the whole batch.

Resetting the flag is still needed, so a cancel of an earlier batch doesn't stop a later one. I move the reset into the public starters, before the thread is created. It then happens on the caller's thread in a fixed order: a cancel before the start call is cleared, and a cancel after it is kept. I could drop the reset entirely, but then a stale cancel would block every later batch. The worker bodies otherwise stay as they are. A test should call CancelOperation on a fresh worker and expect no exception, then start a load and confirm it still runs. It should also cancel while the worker is blocked mid-batch and check that only the file in progress completes and that the all-complete event does not fire.